Opening the minor-star upgrade preview for a pet constellation changes the host player's real minor-star levels. Each time the window opens, the previewed star gains a level, even though the server has not changed anything. The preview should show the next level without touching the host's data. Opening it again should show the same result.

In the window, the preview gets the host's ConstellationInfo for _mainStarPetCareer and calls GetViceStarLevels(). It then increments result[_viceStarPosition] in place, but only when the position is in range. GetViceStarLevels probably returns the info's own backing list rather than a copy, which still needs a look. If so, the increment writes straight into the host's levels. So every preview bumps the stored level, and a second preview bumps it again.

The smallest fix is to copy the list in the window before incrementing. I could change GetViceStarLevels to return a copy, but other callers may rely on it returning the live list, so I'll keep the change local to the preview. The test uses the host Wild setup. It should pin down that previewing position 1 twice gives the same levels both times, and that wild.GetViceStarLevel(1) still reads 3 afterwards.